Several comments in the account info data code still point to an internal bug-tracker number ("Bug #1266"). That reference means nothing to anyone without access to that tracker, and it adds noise next to reflection code that is already hard to read. Drop the ticket number from these comments so they simply explain the property-to-field naming change. Keep the explanation and leave the behaviour untouched.

In the methods that fill account objects and device-account objects (accountObject, devAccObject, devAcc) from cached DataTables such as ACC_DEVICE, each column name has its underscores stripped. A public instance field is then looked up case-insensitively with GetField, so a column like PROPERTY_STATUS maps to a field PROPERTYSTATUS. The comment above each lookup explains this and begins with "Bug #1266". A reader cannot follow that tracker number, so the reference is just clutter. I will remove only the prefix and keep the rest of the sentence, so the reason the code uses fields instead of properties stays documented. I will also leave the existing "proprty" spelling alone, because the task is only to drop the ticket reference.

I could delete the comments entirely, but the note explains why GetField is used with underscores removed. Someone might otherwise try to change it back to GetProperty. Three places in this file carry the same comment, and all should read the same afterwards. Other files probably carry the same reference and still need a search and the same edit. Only comments change, so the field lookup itself stays as it is. No new test is needed, and the existing build and tests should pass as they do now.